The application requirement classes look up the tenant's Access resource by a literal "Access" string, and each one spells it out again. Some local variables have unclear names, such as auth0. I want these lookups and names tidied across the requirement classes so the code reads consistently and a typo in a resource name can't slip in unnoticed. Behaviour must stay exactly the same.

In this class, the ServiceDetails getter builds the "ArcFM Services" entry. It takes the URL from TenantInfo.RequiredServiceResource("Access"). The sibling requirement classes repeat that same literal. I'll switch to the shared name ServiceResourceNames.Web.Access so all the classes point at one definition. Before relying on it, I still need to confirm that the constant exists and holds exactly "Access". If it held any other value, the lookup would quietly resolve a different resource.

In InitializeServices, the variable auth0 holds a Uri built from TenantInfo.Auth0Domain. I'll rename it tenantAuthUri, which says what it is. I also need to check every later use of auth0 further down the method so the rename compiles. This is a pure refactor, and no logic changes. The existing tests should still pass unchanged. The one thing worth pinning down is that ServiceDetails still returns the Access resource's URL.